The attribute readers in the IFC entity classes use inconsistent names for the scratch string that receives each parsed STEP value: `tmp` in some classes, `temp` in others. Use one name everywhere so the readers look alike and are easier to compare and maintain.

Each entity's reader pulls values with `rs.reader.ReadNextAttrib` or `ReadNextEnum` into an out string and converts it right away, either by constructing a wrapper such as `IfcLabel` or by calling `Enum.TryParse`. Here the string is declared as `tmp` at the first read and reused for `compositionType`. Other classes call it `temp`. Nothing in the parsing differs between them; only the name varies, and that makes side-by-side review of the many nearly identical readers noisier than it needs to be.

I'll rename the variable to `sbuf` in this class and in the others that share the pattern, across both the Ifc2x3 and Ifc4 namespaces. Every use in a method has to change, not just the declaration, or the code won't compile. I won't restructure the readers or touch how the delimiter switches to `KommaParen` at nesting 0. Behaviour should be identical, so the existing parsing tests are enough, and no new test is needed.